The fight code uses unreadable type names for its core pieces. The per-stat holder behind every equipment bonus is TF0E, the fight attribute is T25D8, the shared base of heroes and soldiers is TA41, and the army square is T16B2F. The equipment class is one example: all of its hero and army stat fields are built from TF0E. Reading, reviewing or extending the stat code means guessing what each type is for. I want these types to have descriptive names across the fight code, with no change in behaviour.

Equip declares nineteen public I_AAttr fields, from HeroTipo through ArmyFafang. Each one is initialised with PrivaLix.Create<TF0E>(new TF0E()). The summary above them says every stat holder is created per instance, so two Equip objects never share an attribute object. The name TF0E tells a reader nothing. AI_Hero builds its command, body, force, intellect and recovery holders from the same type. Soldiers expose it through overrides such as P123360D and P124360D. So it is clearly the plain rate-style stat holder, as opposed to the typed fight attribute that AI_Hero builds with an Attr_Type argument.

The need is readability, not a defect. These names spread through every fight file, and the type that holds a stat should say what it is. I am giving the stat holder the name RateAttr. The typed attribute becomes FightAttr, the unit base AI_FightUnit, the square ArmySquare, and the soldier AI_Soldier. The renames go together so the signatures still agree. The soldier's overrides return the base class's property types, and AI_Hero derives from the renamed base.

One alternative is a using alias in each file that maps a readable name onto TF0E. That leaves the real declaration opaque, and it splits a reader's picture of one type across two names. Another is to leave the fields alone and only add comments. Neither helps someone who lands on the type itself. A real rename across all references is the cleaner path. It is also mechanical: the fields stay declared as I_AAttr, and the initialisers keep the same shape, so nothing Equip exposes changes for its callers.

I need to keep the generic argument to PrivaLix.Create and the constructed object in step, so each field reads Create<RateAttr>(new RateAttr()). I am not sure what PrivaLix.Create does with the type parameter. If it keys anything on the type's name, such as a lookup, a serialized record or reflection, the rename could matter at runtime. That still needs a look before I rely on it being purely cosmetic. The per-instance guarantee in the Equip summary must still hold, which it does as long as each initialiser still builds a fresh object.

Beyond this file, every reference to the old names has to move in the same pass or the build breaks. That includes AI_Hero's private holders and its T25D8 fields, which become FightAttr. It also includes the soldier's overrides, the base class's abstract members and fields, and the grid, shape and buff-manager types, which get names like FightGrid, UnitShape and EffectBuffManager. Any prefab, asset or config that stores type names as strings would also need checking, since the compiler will not catch those.

A test should pin down three things. The project builds with no reference to the old names left. Each of Equip's stat fields holds a RateAttr instance. Two separately constructed Equip objects never share any of those holders. A quick fight run comparing hero and army stats before and after would confirm that the change in behaviour is nil.